The e-Financeira file processing produces wrong or incomplete output in several places. On the line-by-line path each line is never validated, so only empty results get saved. Exchange (câmbio) data never gets into the XML of its parent movement. Rejected declarants leave stale movement or pension values that the next record can pick up. A one-character tax option is dropped, and a short plan type throws. Input files can stay open after reading. I want every line validated, câmbio attached to the right movement, clean state after a rejection, and files always closed.

Right now the loop that walks `linhas` pulls each line out under `lock (this)` and calls `gravaRegistro(retorno)`. But `retorno` is set to "" and never changes, so nothing on that path is validated and every save gets an empty string. The fix is to call `validaRegistro` for each line, passing the position `i + 1` and a set of dictionaries local to this loop: previdência, declarado, movimento and câmbio. Declarado and movimento are needed so that a câmbio line can find its parent movement within the same run. I also read `linhas.Count` once into `total`. Anything that changes the list during the loop should still get a look, but the bound now stays fixed for the run.

For câmbio, the current code replaces `<CAMBIO>` in `mMovimento`. That only holds the most recent movement line, which by then may belong to a different declarant or month. A map already exists, `dicionarioMovimentoPaiXML`, keyed by declarant id plus year-month. From how I split it, its value looks like "movementKey#xml". So I look up `id_declaradoAux + anomes_cambio`, do the replace on that value, and store it back. Then I split on '#' and write the XML part into the matching `dto_movimento` in `dicionarioMov`, so the object that gets serialized carries the câmbio. In the same block I fill `dtoCambio`: code padded to 9 digits, event id padded to 18, totals, names, and an empty Xml. This keeps the DTO consistent with what the MYSQL branch writes next. One edge case is XML that contains '#', since index 1 would cut it short. I'm assuming the generated XML doesn't contain it, and that assumption is worth checking. If no parent movement exists, the lookup simply fails and nothing is changed, which beats putting câmbio into the wrong movement.

On failures: when movement verification fails, only `mPagAcumulado` is reset to "|", so a stale `mMovimento` can still be written. I reset it too. The previdência error branch resets `mCambio`, which is clearly the wrong variable. It should clear `mPrev`, `mAplicacao`, `mResgate`, `mBeneficio` and `mPortabilidade`, the values that branch would otherwise write.

In the previdência XML builder, `opTrib` requires `Length > 1` before it takes one character, so a valid single-character option becomes "". The check should be `> 0`. `tipPlano` calls `Substring(0, 2)` with no guard and throws on a value shorter than two characters. I guard it with `Length > 1` and fall back to "". `tipProd` has the same unguarded pattern. I'm leaving it alone for now, but it deserves a look.

For resources, the reader loop needs `streamReader.Close()` at the end. The protocol/retificação reader `d_arquivoProtReti` goes inside try/finally so it closes even if parsing throws. I keep the existing close call rather than rewriting it as a `using` block, to disturb as little as possible.

Tests should check the following. The line-based path saves non-empty validated records. A câmbio line for a given declarant and month ends up inside that movement's XML in `dicionarioMov`, and not inside whatever movement was read last. A declarant whose movement fails verification produces no movement output. A previdência record with a one-character tax option keeps that option. A one-character plan type gives an empty plan instead of an exception. A malformed protocol file doesn't leave the file locked.